In the scrolling control, scrolling with the Up and Down commands does nothing useful. Every scroll animation ends up driving the horizontal offset, so a vertical scroll moves the view sideways or not at all. Up and Down should scroll the view vertically, and Left and Right should keep scrolling horizontally.

The animation method builds an animation from the viewer's live offset. It then always starts it on ScrollableWidthMultiplierProperty, whatever the direction. The change callback for that property multiplies the animated fraction by ScrollableWidth and calls ScrollToHorizontalOffset. So an Up or Down request becomes a horizontal scroll. A height multiplier property, ScrollableHeightMultiplierProperty, is probably meant to feed ScrollToVerticalOffset through ScrollableHeight. I still need to check that its callback really does that, and that the vertical From value is read from VerticalOffset.

The smallest fix is to choose the target property from the direction. Up and Down go to the height multiplier, everything else to the width multiplier. I will also narrow the width callback's comment so it names only the Left and Right commands. One edge case: with two properties, a new vertical animation no longer replaces a running horizontal one, so both axes can animate at once. Tests should confirm that Down changes VerticalOffset and leaves HorizontalOffset alone, and that Left and Right still behave as before.